In this request class, the AsOfDt, Requestor and PartyInqInfo properties have no element-info metadata, unlike their neighbours. As a result they are probably left out of XML serialization and ordering, or treated wrongly there. They should be described like the other child elements, with AsOfDt optional and Requestor and PartyInqInfo mandatory.

The class describes each child element with an attribute such as ElementInfoSeqClsOpt or ElementInfoSeqClsMnd. That metadata probably drives how XmlObjectBase reads, writes and orders the elements. AsOfDt, Requestor and PartyInqInfo have no such attribute. The doc comment on AsOfDt even says it "carries no element-info attribute" unlike its neighbours. So these three elements are probably invisible to the metadata-driven machinery. The fix is to annotate each one the same way the other properties are. I won't add special handling in the getters and setters, because the class already follows the attribute pattern everywhere else.

AsOfDt is optional, since null clears it, so it gets the Opt variant. Requestor and PartyInqInfo are required parts of the request, so they get the Mnd variant with the trailing flag set to false. All three use XmlElementType.elementReference and their own types. The AsOfDt comment needs to change so it no longer says the attribute is missing.

A test should round-trip an instance through serialization. It should check three things: the three elements appear in the right sequence, AsOfDt is omitted when null, and a missing Requestor or PartyInqInfo is reported as mandatory.